The foundation method that collects split-unit reference descriptors on composition classes is protected and carries an unreadable name (agA). Outside code cannot call it to find which references point to other split units. It should be public and have a descriptive name.

Right now the override in this composition class is protected and called agA. It first yields everything from base.agA() and then appends this class's own splittable references, starting with DataTypeMappingRefs. The name gives no hint of its purpose, and because it is protected, callers outside the hierarchy cannot list the descriptors that cross split-unit boundaries. I'm renaming it to GetSplittableReferenceDescriptors and making it public. The body stays the same: base descriptors first, then the class's own. The CA1502 suppression stays too.

C# does not allow an override to change accessibility, so the base declaration in EntityFoundation has to become public under the same name. Every other generated override probably needs the same update, and that includes the new classes such as PortPrototypeRefConditional and InstantiationTimingEventProps. I still need to check that no call site uses the old name. A test should call the public method and confirm two things: the base descriptors come first, and DataTypeMappingRefs is included.